The sort-order form crashes while restoring the saved sort order if the setting holds a key that no longer exists in the available sort modes, such as "PC" saved under a clinic setup once clinic mode is off, or holds a key twice. Those entries should be ignored so the form still opens.

Right now the loop over the saved order calls AddToList(item, lstAllSortMode[item], true) for every saved key. The indexer throws when a key is absent from lstAllSortMode, which happens for "PC" once isClinic is false. A key repeated in the setting makes Add throw on the second pass. Both failures come from stale or malformed settings rather than anything the user is doing in the form, so restoring the order should tolerate them and not crash.

I'll guard the call in the loop itself: add only when lstAllSortMode.ContainsKey(item) and lstOuputSort does not already contain it. Rewriting the stored setting isn't needed. The existing step after the loop already appends keys left out of the saved order as unselected, so any skipped valid mode still ends up in the list. Tests should cover three cases: a saved "PC" with isClinic false, a duplicated key, and a clean setting that keeps its order unchanged.